The converters that build forwarding object instructions stamp a different message type in each StanForD 2010 version. This one uses BDD, and others use values such as FODINS, objectData or Original. Every converter should declare the foi message type so that output consistently identifies itself as a forwarding object instruction.

This converter builds a V3p5 header with fixed units: ar, cm, dm and kg, with version "3.5". It sets messageType to MessageCategoryType.BDD, which does not describe a forwarding object instruction. Most of the sibling converters have the same problem. Each of those picks an unrelated enum member, such as FODINS, INSTRUCTION, Item3, Original or InitialMessage. Downstream readers therefore cannot rely on the message type to tell what kind of message they received. The fix is to use the foi member in every schema version. Whether each version's MessageCategoryType has a foi member still needs a look.

I am not copying the message type from the input. As in the siblings, the header is set fresh, so a fixed value stays. The unit and version fields stay as they are. Comments in the sibling converters that say "Original" or "initial message" should be updated to say foi. A test should convert a sample and assert that messageType equals foi, and that version and versionDate still match "3.5".